The switch format operation uses the awkward local name `case_Renamed` for each case it builds and evaluates. The name says nothing about what the variable holds, so the loader and the matching loop are harder to read. Give it a clear, descriptive name, and keep loading, default selection and first-match behaviour exactly as they are.

In the loader, `FormatOperationSwitch` builds a `FormatCase` for each case node. It keeps the case only if `loadDescription` succeeds, creates the list lazily, and treats the last default case as `mCaseDefault`. The apply method then walks `mCases`, takes the first case whose `isMatching(result)` is true, replaces the result with `getOutput(input)` and breaks. In both places the case variable is called `case_Renamed`, which is unclear. It is probably named that way because `case` is a reserved word, but that shows up as noise in the name. I will rename it to `formatCase` in both scopes, because that matches the type and describes the variable, and it is better than something like `@case` or `c`.

This is a pure rename of locals. Every use of the variable inside each block has to change together, or the code will not compile. No field, signature or logic changes, so callers are not affected. A quick check is enough: the existing switch tests, or a simple load-and-apply test covering the default case and first-match order, should still pass unchanged.